The test harness can only boot a device as a guest against the local game server, so none of the Facebook-driven jobs can be tested. These include friends, the friends ranking, challenging a friend, energy gifts and invites. A test should be able to start a device logged in as a named Facebook user. Restarting a device should also not leak the previous process's player data or messages into the next boot.

Today StartDevice clears the engine and several game singletons and then boots PlayerHost against pServer with only a data path and server URL. There is no way to say which Facebook user the device is. When two or three devices share one test process, state can carry over between them. PlayerDataManager.ClearInstance probably drops the instance but not the static Data. MessageDataManager's singleton instance is never reset, so a device B boot could see device A's gifts and requests. I add an optional sFacebook argument that flows into PlayerHost.Settings.Facebook. The default stays null, so existing guest tests keep working unchanged.

For the singleton, I reset the private static m_pInstance on SingletonClass<MessageDataManager> by reflection. This follows the existing pattern for GameDataDownloader, since the class has no ClearInstance of its own that I can rely on. I also null PlayerDataManager.Data explicitly. Tests should pin down several things. Two Facebook devices on one server see each other in the friends ranking. Energy requests land on the other user. A rebooted device A starts without B's messages.